Pressing Draw Hierarchy runs the drawing work on a background thread while that work reads and updates the form's controls, which is not reliable and probably breaks when the program runs under mono. The drawing should touch controls only from the form's own thread. The form still has to stay responsive during a run, the Draw button has to stay disabled until the run ends, and the stop button has to keep working. An empty password must still start nothing and change no saved setting.

Today ToolStripButton1_Click saves the settings, calls BackgroundWorker1.RunWorkerAsync(), disables the button, and spins on DoEvents while IsBusy is true before enabling it again. So BackgroundWorker1_DoWork runs on a pool thread, and the controls it touches are reached from off the UI thread. The fix I prefer is to call BackgroundWorker1_DoWork directly on the form's thread, passing the worker and Nothing for the event args. I would rather not wrap each control access in Invoke, because that would spread through the whole run. The run's own DoEvents calls keep the form painting and let the stop button's click go through, so the outer IsBusy loop is no longer needed.

For edge cases, the run must not use its DoWorkEventArgs, since it gets Nothing, and that still needs a look. Any RunWorkerCompleted or ProgressChanged handler would stop firing and also needs checking. The button's enabled state stays as it is, disabled before the run and enabled after it returns. The stop handler shows a modal box from inside the run's DoEvents, so the run waits under it. StopDrawing is set on OK, and after that the run skips the steps that test it. I'll update that comment and the one on the empty password check.

The test drives the form through Invoke, which would now block for the whole run, so it must switch to BeginInvoke. It should fill in a password, folder and name, tick the CM 2012 roles and Debug Logging, press Draw Hierarchy, and check that the program ends in time and that the message boxes are answered and their text is kept.